The DX-Cluster tab in Settings gives no sign of which clusters are connected. When a cluster is switched on or off, the user cannot tell whether it actually connected or dropped. Each cluster's state dot should show green while connected and red otherwise, and update live while Settings is open.

Settings already has a state label per cluster: lblVE7CCState, lblDXSpiderState, lblEA7JXHState, lblARState and lblHamServeState. Nothing colours them from the real connection state, though. The truth lives in DXClusters.Clusters(name).Connected on the main form. So I'll give Settings a public method that takes the DXClusterManager and sets each label's ForeColor to green or red by looking up the cluster by name. A fixed table of label and name pairs keeps the five mappings in one place.

Form1 then has to call it whenever the state may change. That means right after opening the Settings window, after a disconnect, and at the end of the connect handling. The call goes through a guard that checks settingsWindow is not Nothing and not disposed. The test should check the initial colours when Settings opens, red after unchecking cbAR, and green again once AR reconnects.